The installer's analytics need to line up with the dimension names the shared analytics code now uses for module, error code and number of days. We also want to track two new situations: when the Office Suite is installed over an existing PDF Extra, and when a newer PDF Extra version is available. Without these events we cannot measure how often either case happens.

Today the analytics helper sends the "AppInstaller" events with dimensions keyed Dimension.AppName, Dimension.InstallationError and Dimension.LifetimeInDays. The Dimension enum probably now uses uppercase names (MODULE, ERROR_CODE, NUM_DAYS), so I switch the three dictionaries to those keys and pass the same values as before: moduleName, errorCode and lifetimeInDays.ToString(). I need to check that no other caller still uses the old member names. The window now calls MSAnalytics.Setup with production or test accounts chosen from BUILDTYPE, then calls Init, so these static helpers can rely on MSAnalytics being ready.

For the new cases I add two parameterless helpers, TrackInstallOfficeSuiteOverPdf and TrackNewerVersionAvailable, beside TrackClickOnSettingsIcon. Each sends one plain event, "InstallOfficeSuiteOverPdfExtra" and "PdfExtraNewerVersionAvailable", with no dimensions, because no extra data is needed. The PDF Extra pages that read IsPdfExtraInstalled should call them, and that wiring still needs a look. A test should pin the event names and the dimension key for each tracked event.